New items (themes, epics, sprints, projects, stories, tasks) are created with state values from the old naming, OPEN and READY, while the rest of the tool now uses ToDo and Done. Creation and splitting should use the new state names so that new items start out as ToDo and finished work is recognised as Done.

In this file, AddAboveCmd builds a new ThemeDto at Content.Position - 1 in the same project, and AddEpicCmd builds an EpicDto at position 10000 under Content.Id. Both pass StateEnum.OPEN as the initial state. The state enum is being renamed to ToDo and Done, replacing OPEN and READY, so these calls must use StateEnum.ToDo. The order of the constructor arguments does not change. I map OPEN to ToDo and READY to Done one to one, and I leave positions and ids untouched.

This is the same mechanical rename in every model class that creates items. The story split checks Done where it used to check READY, and setting a task to Done stamps its completion date. Any leftover reference to OPEN or READY in other files still needs a search, and so does any stored data that holds the old names. A test should pin down that a theme or epic made by these commands starts in StateEnum.ToDo.